The read-only time tools that AI clients are meant to use cannot actually be started as a server today, so a registered client has nothing to talk to. The server should run over stdio against the user's database, or against the path the client registration gives it, and never write to it. Invalid tool input should come back to the client as a readable error. The installer should be able to stop a running server during an update.

This file defines `TimeTools` with `McpServerToolType`, but as far as I can tell nothing hosts those tools. I plan to add a generic-host entry point. It reads a `database` configuration value, falls back to `UserStorage.DatabasePath`, and runs `UserStorage.Validate` with `readOnly: true` before anything is built, so a bad path fails at start and not on the first call. It registers a read-only `Store` singleton and the stdio transport with `TimeTools`. Stdout carries the protocol, so I send all console logging to stderr by setting `LogToStandardErrorThreshold` to `Trace`.

`Store` reports bad input as `ArgumentException`. The SDK probably hides ordinary exceptions behind a generic error, so I add a call-tool filter that wraps them in `McpException`, which keeps the message for the client. For updates I reuse `InstanceControl` with `UpdateShutdown.Request`, and resolve `IHostApplicationLifetime` only when a request arrives. Because `control` is declared after `host`, it is disposed first. `ConnectClients` also has a new boolean argument at its App call site, which still needs a look. Tests should cover three things: an invalid argument returns the original message, a missing database stops startup, and a shutdown request ends `RunAsync`.